When the database can't be reached, the money screens still act as if nothing went wrong. The data store quietly swallows its errors when it writes journal and cash-box entries, and when it checks whether a user exists. So a failed write looks like a success, and a failed balance read can let a cash-in go ahead on bad data. Those errors should reach the user instead. The balance label should say the balance is unavailable rather than crash or show a wrong number. A cash-in whose balance can't be read should stop with an error message. A journal write that fails after an Airtel transfer should be reported to the user.

The data store methods AddUserJournal and AddCaisse currently wrap their Firebase calls in an empty catch, and IsUserExistsAsync does the same. A write that fails therefore returns normally, and callers report "Votre transaction a été prise en compte" even when nothing was recorded. I am removing those empty catches so the exceptions propagate. That means every caller has to handle them now. That covers this settings view model and the download and streaming purchase view models. GetCurrentUserSolde probably throws on a database failure already, but I should check what it does today. Either way I treat it as able to throw.

In the constructor path, the balance comes from Task.Run(...).Wait() on GetCurrentUserSolde. An error there would surface as an AggregateException and break the page. I am putting a try/catch around it. The formatting moves inside the try, so solde_wm becomes a string: either the formatted "{0:0.##} FCFA" amount or "Solde indisponible". SoldeTelrovoMoney then just takes that string. Keeping the fallback text local is simpler than adding a separate error property. The screen stays usable, and a later successful refresh can replace the text.

In the cash-in command, the balance is read before the check against dmontant + fmomocom and the minimum of 50. If that read fails, I show "Erreur " plus the message and return before calling airtel.CashIn. Going ahead on a zero or default balance would produce a misleading "supérieur au solde"-style message at best. At worst it would send money that can't be accounted for. In the RequestHasNotBeenHandledCode branch, Airtel has already moved the money. A failing AddUserJournal there can't undo anything, so I catch the error, show it, and still break out of the switch normally. The user then knows the record is missing. I put the confirmation alert inside the try, after the journal write, so it only appears once the write succeeds.

Tests should cover a cash-in with a broken database. It should show an alert starting with "Erreur " and never reach the balance comparison message. A download paid through Airtel whose journal write fails should show "n'a pas pu être enregistrée" and not the download-started message. Separately, I want to check that journals are read for the user passed in, not whoever is signed in.